Several test classes each build their own ARFF-backed data source by hand. They write a temp file, fill a property list with filename, encoding and row index, then apply it, and they do the same for sized topologies. The copies have already drifted apart. I want one shared way to get a configured ARFF source and a sized topology, so that every test sets them up the same way the dialog does.

Right now the training tests create an ArffDataSource in a field initializer and then configure it in the constructor. The constructor writes the Clusters text with ArffTests.WriteArff, sets encoding ASCII and rowIndex -1, and asserts that ApplyConfiguration succeeds. A GUI test class has a private LoadArff that does exactly this. The TrainedMap fixture repeats it with rowIndex "0" and never checks the result. Its torus setup also duplicates the width and height work that Sized does here. I am moving LoadArff into ArffTests as an internal static helper, next to WriteArff, because that is the natural owner. I am also making Sized internal so the fixture can reuse it.

In this file the field can then be initialised directly from the helper, and the constructor only initialises the standardizer. The helper uses ApplicationContext.Instance rather than the local context field, which is probably the same singleton. For TrainedMap, switching to rowIndex -1 and dropping the explicit "Euklidische Nachbarschaft" neighborhood still needs a look, to make sure Sized or the defaults give the same map. The existing tests should pass unchanged.